The search keyword manager still depends on an older static extension helper that is being retired, along with the old form-validator conventions that went with it. Once that helper goes away, this file stops compiling, and the search keyword admin form and the automatic recording of new search terms stop working. I want this manager moved onto the project's current extension and form-validator APIs. The form should show the same prompts as before, and a newly recorded search term should still be capped at 50 characters so it matches the Title limit in the form validator.

Right now the file imports `Lanravia.ExtensionsMy` statically. When a search finds no existing `SearchKeys` row, it inserts one with `title.GetLength2(50)`, with `Count` starting at 1 and `Status` taken from the upload config. The validator builder calls `SetOnShow` with only two strings for the site directory chooser and for the `IsTop` and `Status` switches. Other managers are being moved off `CLOUI` onto Lanravia's own `InputValidator`, `RegexValidator` and `Clone<T>`, and there `SetOnShow` is already called with three strings. So this file is probably one of the last that still leans on the old two-argument form and on the old helper class.

My plan is to drop the `ExtensionsMy` import and pass an empty third message to `SetOnShow`. The deblocking-time and client-ID fields elsewhere are being moved to do this for optional inputs too, so the admin UI should render these fields the same way. I could keep a two-argument overload alive instead, but that would leave two form conventions in the codebase, and the point is to converge on one. For the title I'll use the Lanravia-prefixed substring extension, `Lanravia_SubStringPading`. The "Pading" part of the name is unclear, so I still need to confirm that it only cuts the string down to at most 50 characters, the way `GetLength2` presumably did. It must not pad short titles or add a suffix, and I should check how it handles null or empty input.

I also need to make sure nothing else in this file uses an `ExtensionsMy` member through the removed static import. The `UIContextBase` import remains as it is. A test should insert a new search term longer than 50 characters and check that the stored `Title` is no longer than 50 characters and otherwise unchanged. It should also check that a short term is stored exactly as entered, and that the form builds with the same prompt texts as before.